The Ninja game's reset and start-up handling has become a tangle. The stick controller, the game loader and the stand spawner each put back overlapping pieces of the same static and scene state, and the stick code guards against a missing rotator almost everywhere. I want this pared back so each piece of state is set back by the code that owns it. The game must still land and score, grow a fresh stick after a landing, fall into the continue menu, play on after a continue, and quit to the main menu.

Right now the stick's Reset clears isScaling, zeroes its own angles, stops the rotator and zeroes its angles, and then sets isGrowable, NinjaOnClick.isPlaying, isRelease and NinjaPlayerController.isOnPlatform. LoaderGame's continue path calls stick.Reset, then rotator.Reset, zeroes the rotator's euler angles again, and sets isPlaying and isGrowable again. Its restart and quit paths call NinjaStaticsReset for isGrowable and isOnPlatform. The spawner also calls rotator.Reset after a landing. Because of this overlap, it is hard to tell which reset actually matters.

I want the stick controller to own only what it owns: its scale, isGrowable, isRelease, and the rotator's angles. Only that last one keeps a null check, because Reset also runs from Start, and the rotator's Start may not have set the static yet. That is why the remaining null checks in Update and ToScale can go. ToScale plays StickGrow unconditionally, and StopScale still clears isOnPlatform, so the flip works on every crossing. On the loader side, the continue path shrinks to Continue plus stick.Reset. NinjaStaticsReset goes, because the stick's Start already restores isGrowable on a scene load. The spawner drops its rotator.Reset call and the Slide helper, and it no longer checks coins for null. That leaves the rotator, player and click code probably responsible for their own isRotating, isPlaying and isOnPlatform state, and I still need to check that they really do reset them.

The tests should pin down the whole flow. A centred stick scores 1 and adds 5 coins. After a landing, the stick's y scale is back to 0, and an off-centre second stick gives the plain gain. A too-short stick opens the continue menu. After a continue, the next stick lands. A coin caught while flipped on the second crossing adds the bonus. Quit saves the score.